The stage-intro coroutines in Level1 store the land-rise duration in a local called `a`. `CurStageLandGoUp` fills it through its out parameter, and the coroutine then waits that long before showing the destination. A one-letter name says nothing about what the value is, so readers have to look at the call to work out that it is a timing. One comment even refers to it as "a". The sequence should read clearly, in line with the other level scripts getting the same cleanup. Behaviour must not change.

In each of the three stage-start branches of Level1, the coroutine activates the current stage, hides all stages, and sinks the land. It then calls `CurStageLandGoUp(1.5f, 0.2f, out float a)` and yields `WaitForSeconds(a)`. Only after that wait does it activate the destination, wait 0.5 seconds, and activate the NPCs. The value is the tween's duration, and its only use is that first wait. The name `a` hides this. The comment above the first branch has to point out "through a" to explain it.

I'll rename the local to `landMoveTime` in all three branches. The name says what the value holds and why the coroutine waits on it. This is purely local. Each `out float` declaration lives in its own branch scope, so the new name can't clash with anything, and the call arguments stay exactly as they are. The first branch's comment names the variable, so I'll rewrite it to say `landMoveTime`, or it would describe a variable that no longer exists. I'm not pulling the repeated block into a helper. The same pattern is copied across Level2, Level3, Level4 and Level10, and those files get the same rename. A shared helper would be a bigger change than this cleanup aims for.

No test is really needed beyond confirming the project still compiles. If there is a play-mode check, it should confirm that the destination still appears only after the reported rise time, followed by the fixed 0.5-second gap before the NPCs. That ordering and those delays are exactly what must stay unchanged.